When users are updated or re-imported from a spreadsheet, a blank or missing cell for the default check-out path, mobile number, country code, phone, PIN or fax wipes the stored value with an empty string. Names, city, designation and similar fields already keep their stored values when the cell is blank. The contact fields should behave the same way: a blank or missing cell leaves the column as it is, and only a cell with a value changes it. Without this, a partial sheet silently erases phone numbers and other details that admins entered earlier.

The update query for a user is built one column at a time, and each column is added only if its condition passes. Most fields, such as ADD4, STAFF_CODE, CITY, DESIGNATION, NATIONALITY, DISPLN_CODE, ORIGIN_CODE and EXT_MAIL_ID, are skipped when their value equals string.Empty. A second group is tested against the literal "NULL" instead: DEFAULT_CHECK_OUT_PATH, MOBILE_NO, COUNTRY_CODE, the combined MOBILE, PHONE, PIN and FAX. A blank cell reaches that code as an empty string, not "NULL", so it passes the test and the column is set to N''. The comment above the check-out path line says this outright: a blank cell writes an empty string and clears the stored value. That is the bug users run into.

The fix is to test these fields against string.Empty like their neighbours. Then a blank cell adds nothing to the SET list, and the stored value stays. I could instead turn blanks into "NULL" where the cells are read. That would also touch every field checked against empty, and it would spread a magic string further. Writing SQL NULL for blanks is also wrong, because the aim is to leave the column alone, not clear it. Matching the existing empty-string convention is the smallest change and makes the whole block read the same way. I will replace the old comment with one that states the new rule: a blank or missing cell leaves its column as stored.

"Missing" needs care. If the sheet has no column for a field, or the cell is DBNull, I expect the reading code turns it into an empty string. The comparison to string.Empty depends on that, so I still need to check how these variables are filled. If any of them can come through as "NULL" from a missing column, that value would now be written into the database as the text NULL.

The combined MOBILE column is built when either the country code or the mobile number is present. It is the country code joined directly to the number, for example 44 and 7700900 give 447700900. After the change, a row that gives only one of the two still writes MOBILE, with the missing part empty. So MOBILE can end up out of step with the stored COUNTRY_CODE or MOBILE_NO. I am keeping the OR and only changing what counts as present. I note the mismatch as something to look at separately. The date fields below use their own check and are outside this task.

The same pattern exists in the other import path, which builds sSQLUpd[0]. There EXT_MAIL_ID is also tested against "NULL". All of those checks, including EXT_MAIL_ID, have to move to string.Empty together, so that updating and importing agree. I also need to be sure that at least one column remains in the SET list when a row leaves almost everything blank. Something like the name probably always goes in, but the trailing-comma handling should still be checked.

The test should set PHONE and EXT_MAIL_ID on an existing user, then import a row for that login. The row should carry a new name, blank cells, and a Phone column with no value. After UpdateUsers, the name should change while PHONE and EXT_MAIL_ID keep their values. Running AddUsers on the same data should also leave PHONE unchanged. That covers both paths and both the blank-cell and missing-value cases.